In the settings panel, restoring the music and sound toggles from saved values uses a redundant "condition ? true : false" form. That is noise for anyone reading the code. The code should say the same thing plainly, and the toggles must keep restoring exactly as they do now.

In PanelSettings, when a MUSIC_ON or SOUND_ON key exists, the code reads it with SaveLoadManager.GetInt and sets m_toggle_music.isOn or m_toggle_sound.isOn to "value >= 1 ? true : false". The comparison is already a bool, so the ternary adds nothing. I will assign the comparison result directly. Behaviour stays the same: any stored value of 1 or more still means on, and zero or a negative value still means off. The branch for a missing key still saves 1 and leaves the toggle at its scene value. I am not touching the HasKey branching or the missing-key default, since the cleanup is only the redundant expression.

No other files are changing. I should probably check other files for the same ternary pattern so the style is consistent. A test should pin down that stored values 0, 1 and 2 give off, on and on for both toggles. It should also check that a missing key still gets saved as 1.